$USERNAME$ expands to the wrong value for entry types that keep their user somewhere other than the generic host user field. For an SSH shell entry, the user is set in its terminal settings, yet the variable comes out empty or wrong. It should expand to the user the entry's type actually uses.

When VariableManager replaces UserNameVariable, it always returns connection.HostUserName. That property is only the generic user field. An SSH shell entry stores its user under connection.Terminal.Username, so "ssh $USERNAME$@" does not produce the user the session will log in as. Rather than adding a special case for SSH inside the replacement lambda, I'll route it through ConnectionTypeManager.GetHostUserName(connection). Other code probably already asks ConnectionTypeManager for per-type details, so the type-specific choice belongs there. I still need to check that GetHostUserName covers SSHShell and falls back to HostUserName for the other types, so existing expansions keep working.

The test should build a Connection with ConnectionType.SSHShell and set only Terminal.Username to "bob", leaving HostUserName unset. It then checks that "ssh $USERNAME$@" becomes "ssh bob@". This ties the result to the type-specific field and not to the generic one.